Invoice printing and its related calls can't easily use PrintOnLocal and CreatePDF today. Both require every argument, so a caller that only has a document ID and a record selection must pass empty strings for the extra selections, plus a printer, a copy count, a query type and a document name. PrintOnLocal also has no way to say which pages of a report are wanted. Callers should be able to pass just the essentials and rely on sensible defaults. A caller that knows a page range should be able to send it, so the print job at least shows which pages were meant.

Right now PrintOnLocal takes DocID, Qry, Qry2 through Qry5, Printer, Copies, Type and DocName, all required. It passes them to Print with an empty string in the slot between Qry5 and Printer. CreatePDF likewise requires Qry2 through Qry5, Type and DocName, even though its body builds the record selection formula only from ID and the first table of the report. Callers that work with one record, like the invoice printing, would have to pad every call. So I'm making the trailing parameters Optional. Empty strings go to the extra queries, printer and name, Copies becomes 1, and Type becomes QryType.Report. Existing positional callers keep working because the parameter order doesn't change.

Callers also want to ask for a page range, so PrintOnLocal gets OdStrany and DoStrany, both defaulting to 0. As far as I can tell, Print hands the job to the print queue and the print server renders the whole report. The function doesn't limit the pages, so I won't pretend it does. Instead, when OdStrany is greater than 0, I append " (OdStrany-DoStrany)" to DocName, and the range becomes visible in the job name. I'll say this in a comment so nobody expects real page limiting. One edge case: if OdStrany is set and DoStrany is left at 0, the name reads "(n-0)". I accept that and leave it unvalidated.

Any callers that pass named or positional arguments still need a look, to confirm nothing depends on the old required order. A test should pin down three things. A call with only DocID and Qry reaches Print with Copies 1 and empty queries. When OdStrany is positive, the name carries the suffix. When it is 0, DocName is unchanged.